In the RunEnd analytics method, two local names make the reporting hard to follow. The run's collected coins are held in a variable named after "kong", and the wall-clock duration used for the pause calculation has the unclear name "timeFormAnal". Rename both so they say what they hold. The reported values and the analytics keys must stay exactly as they are.

RunEnd reads the coins collected in the run from GameInfo.GetInstance().GetCoin() into kongCoin. It adds that to missionCoin, which comes from the objective slots, to fill "coins_total". It also computes timeFormAnal as the seconds from startTime to DateTime.Now. That value minus TimeCounter.Instance.ElapsedTime, times 1000, becomes "milliseconds_paused". The comment above that calculation already says "wall-clock time", but the variable name says nothing, and "kongCoin" does not fit alongside "coins_missions" and "coins_combo". Anyone checking the totals has to work out what each local means.

I'll rename kongCoin to runCoin and timeFormAnal to wallClockSeconds, keeping the var and int types as they are. This is a rename only. I won't touch the arithmetic or change the dictionary keys, because changing keys would break the analytics data that downstream reports rely on. Both variables are local to RunEnd, so nothing outside the method refers to them. I only need to update every use inside the method: the coins_total sum and the pauseTime expression. A test, if one exists, should check that "coins_total", "milliseconds_running" and "milliseconds_paused" come out the same for a fixed run. The comment's example, 100 s wall-clock and 80 s elapsed giving 20000 ms paused, should still hold.